Under Paramètres > Société, the company record shows counters that are out of date. Once a member has been created, the record still shows the next member number from when the program started, so saving it may put an old counter back. The first-start company form also puts the "Siret :" caption on the first-name line, not next to the box where the Siret is typed. The record should always show and save the current counters, and the Siret caption should sit by its box. A test should cover the whole company record: settings, bank accounts, RIB checking, and choosing accounts for deductions and loan cheques.

Today the "Société" menu entry opens FrmPersonne in Societe mode on Program.SocieteEnCours.Dr, the row loaded at startup. Creating a member, a loan or a refund takes the next number in the database, but that row is never read again. So after one member is created, the record's TxtNextNumAdh probably still shows the old value. Saving writes that stale counter back, and the next member would reuse a number. In Societe mode the form also relabels LblPrenom to "Siret :" while the Siret goes into TxtNumSS, so the caption sits on the wrong line.

I'll fix the counters where the record is opened, not inside FrmPersonne. A private FicheSociete in the main form fills Program.DsSystem's "Societe" table through Program.AccesDB.Societe. It points Program.SocieteEnCours.Dr at the fresh first row and then opens the dialog. The other option is to refresh inside FrmPersonne, but that form serves every person type and gets its row handed in, so reloading there would mix concerns. Keeping SocieteEnCours.Dr in step with the database also gives the rest of the program the current row after the dialog closes. If the fill fails, the record just isn't opened, rather than showing stale data. The label fix is a one-word change: set LblNumSS.Text, not LblPrenom.Text.

For the test, the old check of `Assert.False(F.Visible)` right after clicking save isn't enough for nested modals. A modal form only hides when its loop runs again after DialogResult is set. So a FrmCompteBancaire opened from inside the company record's handler is probably still visible at that moment. I'll add a Valider helper that clicks the button and accepts either a hidden form or a DialogResult other than None. The existing helpers for addresses, phones and person records will use it too, as will the employee record in the later test, so the closing check reads the same everywhere. Onglet selects a tab page of TCtrClient and pumps messages, the way a user click would. That way the bank tab's controls are live before its buttons are used.

The new test starts on a fresh base. SocieteAvecSiret answers the first-start company form, first checking that LblNumSS reads "Siret :". It passes over other forms with Ui.Prochain. The test creates member Dupont, opens the record, and expects TxtNextNumAdh to show "2" along with the Siret, name and prefix entered at first start. It then changes the SMTP settings, the PSP contribution cap, the next loan number and CkBtnNumRembAv.

On the bank tab, a RIB whose key doesn't match must bring up the "Le RIB n'est pas valide" message and leave the account form open with DialogResult None. After the key is corrected, it saves. Two more accounts are added. The third is deleted and the second is edited, so the stored accounts must come out as "Banque A,Banque B2", with key "04" on the first. Comptes reads them back through AccesDB.CompteBancaire.

A second opening sets CbBQRetenue and CbBQPret to those accounts and changes the SMTP port. That should show in SocieteEnCours.IdCBRetenue and BanqueCHQPret. After the session ends, the saved Societe row must have port 587 and NumAdherent 2. The NumAdherent check catches a counter overwritten by a stale row, and the Personne row for the company must hold the Siret.